Challenge-mode scores go to the wrong Skynest leaderboard because they use the old challenge leaderboard naming. Posting and reading challenge scores should use the renamed Milenor challenge leaderboard ID. Then submitted scores show up on the leaderboards players actually see.

In Statistics, the challenge-mode branch reports the score to Game Center under boardName. It then builds a SkynestGameScore whose leaderboard ID comes from Leaderboards.Instance.GetChallengeLeaderBoardSkynest(_currentStage.SceneName), with Points from ScoreToSkynestChallenge(TotalDistance). The challenge leaderboard IDs are now looked up through GetChallengeLeaderBoardMilenor. Posting through the old getter would send scores to a board that the leaderboard screen no longer reads. I'm switching this call to the Milenor getter. The Game Center report, the point conversion and the OnScorePosted/OnScoreError callbacks stay as they are.

ScreenLeaderboards has to change with it, because it picks its leaderboardId for challenge stages from the same getter. Submission and display must resolve the same ID for a given SceneName. I still need to check whether anything else calls the Skynest variant and whether that getter should stay. A test should confirm that for a challenge stage, the ID used for submission equals the ID the leaderboard screen requests. Non-challenge stages should keep using the plain SceneName.